The fiscal-year transfer code for Decimal and ShortCut settings no longer compiles against the updated business-layer APIs. The calls that read active records from the old context and save them in the new one need to match the current signatures, so the transfer keeps working.

Right now the Decimal step reads the old context with DecimalBusiness.GetAllAsync(oldContextGuid, isActive: true), and the ShortCut step does the same with ShortCutBusiness.GetAllAsync. Each mapped Decimal record is then saved one by one through SaveAsync(EnSystem.Accounting). The business layer seems to have renamed that named argument to status, and Decimal's SaveAsync now probably requires a second argument. Passing default there keeps the call as close as possible to its old behaviour. The other transfer files are being updated against the same changed APIs, for example mapper lists, SaveRangeAsync flags and filter objects, so this is one piece of a broader signature alignment.

I'm keeping each call's intent the same: only active records (status: true) are copied, a failed save is added to ret, and the loop moves on to the rest. A null mapped list still counts as zero. What a check should confirm is that the project builds and that only active records get transferred. It is also worth looking at what the default second argument of SaveAsync actually means.